The text-scrolling wrap checks, and the matching spots in the orbit, hurricane, shapes and worm effects, are full of `(int)` casts on values that are already integers. Examples are the matrix width and height lookups and `360 / TotalElem`. The casts add noise and suggest a float conversion that never happens. I want them gone, with every animation behaving exactly as it does now.

In the scroll code, the down, up and right cases compare `PosY_Texto` or `PosX_Texto` against `(int)GetMatrixHeight(lyr)` or `(int)GetMatrixWidth(lyr)`. The up case negates the height, and the right case subtracts 1 from the width. The other effects pass these lookups into `randonGen.Next`, which takes an int, but through the same `(int)` cast, so that does not show whether the results are ints already. The cast in `(int)(360 / TotalElem)` does nothing. The comments there say the division is integer division, so the operands are integers and the cast is redundant. Dropping the cast cannot move a wrap threshold. In the up case, unary minus applied to the call gives the same value as unary minus applied to the cast.

I am leaving the casts on `Alto`, `SizeFont` and `Ancho_Text` in place, because I have not checked their types. Removing them could change the arithmetic or stop the code compiling. I also need to confirm that the return type of `GetMatrixWidth` and `GetMatrixHeight` really is int, and not a narrower type that widens implicitly. A test should pin the exact wrap positions: down wraps at a position of matrix height or more; up wraps at minus height minus font size or less; right wraps at width minus 1 or more. A second test should check that the orbit and hurricane angle steps stay at 51 for `TotalElem` 7.